The web API's environment scan (api/EnvironmentScan) needs to work beside the schedule and readiness pages. A batch's scan data should come back with an import summary and licence state, a scan should be startable, and a stored scan report should be read as the summary for its source platform. Today this path is incomplete, so the scan page cannot be relied on.

The web API's service setup already registers IEnvironmentScanHelper as a singleton, outside the NOT_YET_BUILT block. It sits among the connection and file helpers (archive, Dropbox, DB access) rather than with the migration-page helpers it belongs beside. The helper itself is what needs work elsewhere. Inside MelveVia.Web.API.Helpers the name Constants has to mean a class that holds ConfigurationDefaultStatus, the error messages and the report file pattern, not the MelveVia.Web.API.Constants namespace, so the Dropbox values become a partial group of that class. Stored file and mail reports also need deserializing per source platform, which belongs in EnvironmentScanUtil so it can be tested on its own.

In the setup code I only move the registration so it sits after IScheduleMigrationHelper and IMigrationReadinessHelper, and I keep it outside the conditional block. Registration order doesn't matter for resolution here because each service type is distinct, so this is grouping only, not a behaviour change. I probably still need to check that everything the helper's constructor asks for (the gRPC client factory and the repositories) is registered.

The tests should pin down three things. First, get-scan-data reports "1/2" for a batch with one of two items marked to migrate and a false hasLicense. Second, start-scan answers OK. Deserializing a stored report should give the Dropbox model for Dropbox, the base model for IMAP, and null when no report is stored.